Object commands can only paste copied objects into a project from a serialized stream read from a file. They cannot assemble an object stream in memory and paste it, either at the project's top level or beneath a chosen node. This is needed so that import and copy features can insert objects directly where they are wanted.

This node class exposes its name and basic identity but offers no way to drop objects beneath itself. On the project-structure side, paste logic currently lives inside the stream-reading overload: it reads an ObjectStream, keeps only root parents that still exist, then processes the entries. I am moving that body into an internal Paste that takes an already-built ObjectStream, so the public interfaces can reach it without going through a serialized stream. ObjectStream is also becoming an IPSObjectStream.

For this node I point the stream's root entries at _objectGuid with SetRootParent, then hand the stream to the project's ProjectStructure.Paste with PasteFolderHandling.NeverSkip, which matches the top-level variant that uses Guid.Empty. The cast to ObjectStream assumes callers got the stream from CreateObjectStream. A foreign implementation would throw, and that probably needs a look. Tests should confirm that pasted roots end up under this node and that the progress, conflict and skip handlers still fire.